In the monthly earnings grid on Mono, editing the month (or year) of a saved row in a way that changes its place in the sorted view goes wrong. The grid rebuilds its rows while it is still finishing the edit and moving to the clicked cell. The edit should be stored and saved, and the grid should show the new order only once the click is finished.

Mono's DataGridView writes the value of column 1 (year) or 2 (month) straight into the bound row when a cell is validated. If that new value moves a saved row within DvCompensiMensiliTotali's sort, the binding source raises list changes right away. The grid then rebuilds its rows while it is still ending the edit and moving the current cell, which breaks the navigation. New rows are not affected, because they only move once they are left. So in GrdCompensiMensili_CellValidating I skip columns above 2 and skip new rows. For the others I switch off RaiseListChangedEvents on BdsCompensiMensiliTotali and post a deferred call with BeginInvoke. That call switches events back on and calls ResetBindings(False), so the grid catches up once it is idle.

One edge case: a month refused by the table's key leaves its editor open, and rebuilding then would commit it again. So the deferred call resets only when the current cell is not in edit mode. The test should move February to April, let the click finish, save, and check that the totals come back in the order March then April. The deletion that follows then picks March at row 0, and the duplicate-key check uses month 4.